On Mono, pressing the Print button in the plot window's print preview does nothing, so users cannot get the plot onto paper from the preview. That button should send the plot to the chosen printer, the way it does on .NET, without the preview itself breaking.

The dialog setup in QP_frmPlot configures PrintPreviewDialog1 (name, minimum size, anti-aliasing) and stops there. Under Mono the preview's toolbar has a Print button, tagged 0, that has no action wired to it, so clicking it is silently ignored. I can't fix the dialog's internals, but I can reach the ToolBar instances in PrintPreviewDialog1.Controls and add a ButtonClick handler that reacts only when the button's Tag equals 0. Every other tag returns early, so zoom, paging and close keep their usual behaviour.

In the handler, PD must get a fresh StandardPrintController before Print. The controller the preview installed would draw the pages back into the preview instead of sending them to the printer. After printing I reassign PrintPreviewDialog1.Document = PD so the preview rebinds and stays usable. On .NET the button probably already prints, so whether this handler also fires there and prints a second time still needs a check. A manual test should confirm one print job per click and that the other toolbar buttons still work.